The cooking detail screen no longer compiles. Its instant-finish button takes its parameter from a menu-function enum member that cannot be resolved, and the sauce-used child screen expects this class to define the index of the list passed to it. The project needs to build again without changing how the finish button behaves.

The instant-finish button's PARAM is set from MainMenuArgScript.E_FUNC.CATE_COOKING_FINISH. That member no longer resolves, which breaks the build. The same kind of fix is being made in GVChildLadderPVPPoint: its recover button's PARAM is changed from an enum value to the integer 47. I will use 47 here as well. That keeps the value the click handling probably switches on, without pulling in a dependency that no longer exists. I would rather use a named constant than a bare number, but no shared definition exists to point at, so the comment next to it has to carry the meaning. I still need to check that 47 is really the value the finish handler expects.

Separately, GVChildCateCookingSauceUsed probably indexes the list it receives through an enum nested in this class. I will add a small nested enum whose only slot is KIND. The check afterwards is that the project compiles, that pressing finish still triggers the instant-finish path, and that the sauce-used screen reads the kind from slot zero.